The enum display-order registrations for AlarmFireOperationType and AlarmImportance are written more verbosely than they need to be. Each order lambda builds a temporary list only to turn it straight into an array, which forces an extra using directive. The code should be tidied so the order is plain to read at a glance, while the listed order and behaviour stay exactly the same.

Right now each RegisterOrder lambda opens a block, fills a List<Enum> with the enum values in the wanted order, and returns list.ToArray(). That intermediate list adds nothing, since the lambda only needs to hand back an Enum array. It is also the only reason System.Collections.Generic is imported here, though I still need to check the rest of the file for other generic collections before dropping that using. The simplest form is an expression-bodied lambda that returns an Enum array literal directly. It keeps the same element order: More then Less, and Info, Warn2, Warn1, Emergency. The comment about registration order versus listed order stays true and can remain as it is.

I am not changing what RegisterOrder receives. It is still a delegate producing Enum[], so callers and any caching inside the registry behave as before. Each call still returns a fresh array, just as list.ToArray() did. I'll make the same kind of cleanup elsewhere: in the grid menu code, collapse the OrderBy/ToArray pair into one expression, and drop an unused RepositoryItemTextEdit local. A test, if any, should pin down that the registered order for both enums matches the exact sequences above, especially AlarmImportance, where order differs from registration.